On the customer refund report screen, the "Loading" dialog can stay on screen forever if fetching the report fails. This happens if the service call throws, or if it returns a response without a model list. The report must never leave the UI stuck behind the loading overlay. The screen should also cope with a response that carries no list, both on first load and when filters are applied.

In the filter/search handler I show a progress dialog from `_dialogService.Loading("Loading")`. I then map `SelectedBranchIndices` to branch ids, await `CustomerRefundReport`, build `CustomerRefundReportItems`, and only at the end call `progress.Hide()`. Any exception in between skips that hide, and the overlay stays up. One such exception is already reachable: `response?.ModelList.ToObservableCollection()` only guards against a null response. A non-null response with a null `ModelList` dereferences null. The initial load path further down has the same expression.

I'll wrap the body after `progress.Show()` in try/finally so `progress.Hide()` always runs. I'm not adding a catch, so errors still propagate as before. I'm also changing both call sites to `ModelList?.` so a missing list yields a null collection. The existing `if (CustomerRefundReportItems != null)` checks already handle a null collection. The `IsBusy = true`/`MasterGroupValidateToggle = false` assignments stay inside the try. `IsBusy = false` remains after the finally, so on an exception it is not reached; that is unchanged behaviour. Tests should cover three cases. When the service throws, the dialog's Hide is called. When `ModelList` is null, no exception occurs and the items are null on both the filter and initial-load paths.